The CPTRADELib interop code does not compile, so client code cannot subscribe to the `Received` event on the trading COM classes. The classes and the event provider need to satisfy the managed event interface and build cleanly, so that `Received` handlers attach to the COM connection point.

The event provider already has public `add_Received` and `remove_Received` methods that do the locking and sink-helper bookkeeping. However, it has no event member, so it cannot serve as the provider for `_ITdDibEvents_Event`. I will implement `Received` explicitly on that interface and forward `add` and `remove` to the existing methods. Reimplementing the logic would risk drift. The coclasses also list the interface without declaring the event, so each one needs a runtime-implemented extern `Received` event.

`Dispose` calls `this.Finalize()` directly, and the C# compiler rejects that. The obvious alternative is to pull the finalizer body into a shared cleanup method. Instead, I will invoke `object.Finalize` through reflection on `this`, which dispatches virtually to the class's own finalizer. That leaves the finalizer body untouched.

A test should check these things:
- Adding and removing a handler through the interface reaches `add_Received` and `remove_Received`.
- `Dispose` runs the cleanup and then `GC.SuppressFinalize`, so cleanup does not run a second time.

Calling `Dispose` twice still needs a look.